The user control that loads and saves settings and the main template form each carry a private copy of the same helper, which marshals a callback onto the UI thread and quietly skips closed controls. Shared helper code should hold one version that any control can use, so the two copies cannot drift apart.

Right now the settings user control and the template form each define a private RunOnUI(Action). Both do the same thing. They return at once if the control is disposed. Otherwise they BeginInvoke when InvokeRequired is true, or run the action inline when it is not. They swallow ObjectDisposedException and InvalidOperationException, because the control can be torn down between the check and the post. I want one copy of this. UIHelper is already the static helper class for screens, so I'm adding an internal extension method on System.Windows.Forms.Control there. That needs a using for System.Windows.Forms.

A base class would also remove the duplication, but these types already inherit from different bases. An extension method works with any Control and needs no change to the hierarchy.

Call sites have to change from RunOnUI(...) to this.RunOnUI(...). Extension methods only bind when there is an explicit receiver, and the private copies go away.

Behaviour stays identical, including the silent skip after disposal. A test should pin three things:
- the action runs synchronously on the UI thread;
- it is posted from a worker thread;
- it is dropped without an exception on a disposed control.